When the QTH tunnel drops while connected and the dashboard retries, the reconnect has to come up with its own working tunnel session. Today nothing confirms that a reconnect made right after a drop keeps its session and can be torn down cleanly. The peer-drop test should prove that retries after an interruption actually work.

The peer-drop test connects with QTHConnectionHelper.ConnectQTHProtocol, kills the peer, and checks that exactly one interruption is published with Arg equal to E_DISCONNECT and IsOperationSuccessful false. That is where it stops, so it says nothing about what a retry does next. The dashboard is also changing to handle interruptions on the UI thread, with timer ticks posted to the captured context, and a dashboard test is being added for drop logging and retries. So the helper-level contract matters more now. A reconnect issued immediately after the drop must get its own session and not trip over leftover state from the dead one. Probably the risk is the late drop cleanup tearing down the new session.

I'm extending the existing test rather than adding a new one, since the setup is exactly the drop state a retry sees. After the interruption assertions, the test reconnects on the same Port and asserts success. It then calls DisconnectQTH and asserts that succeeds too, which shows the new session is live and owned. I'm renaming the test to say so.